Toggling brief view on a diagram reference flips each nested reference independently. A child that already differed from its parent ends up opposite to it, leaving mixed brief and full views. Toggling a reference should give the whole subtree the parent's new state.

Right now processElement works out the new value from whether reff has "$briefView": null if it is present, "true" if it is absent. It sets that value and then calls processElement on each child from reff.references(). Each child therefore recomputes its own value from its own current state. A child that was already brief when the parent was full gets switched to full while the parent goes brief. The comment in that loop even records this opposite-state behaviour, and that is the bug.

My fix is to work out the value once at the top and pass it down through a recursive helper, setBriefView(reff, value). The helper sets the property and recurses into the children with the same value. I considered keeping the recursion through processElement and having it look at the parent, but that would tie toggle logic to tree position. The helper checks reff for null, so a null child is skipped. A test should build a parent with children in mixed states, toggle the parent, and check that every descendant, grandchildren included, matches the parent. It should do this in both directions.